The UV-assignment step in the Atlas script is padded with redundant steps. It builds a throwaway Mesh and a throwaway MeshFilter before doing a string-based component lookup, then copies the four UV fields into locals. It should read plainly while still assigning the same UVs in the same order.

Right now the method creates a new Mesh and uses `new MeshFilter()` even though Unity components shouldn't be constructed that way. It then overwrites both with the result of `gameObject.GetComponent("MeshFilter")` cast to MeshFilter, reads `.mesh`, and copies `uvv1`–`uvv4` into locals `uv1`–`uv4` only to put them into the array. None of those intermediates do anything. I can replace the whole block with the generic `GetComponent<MeshFilter>().mesh` and use the fields directly. The generic call gives compile-time typing and drops the string lookup.

The order stays uvv1, uvv2, uvv4, uvv3, and I keep the comment explaining that order, with the names updated. I still read `.mesh` and not `.sharedMesh`, because the per-instance copy matters for an atlas where each tile gets its own UVs. `Destroy(this)` stays as is. A check should confirm that the mesh's UVs after Start match the computed values in that order. If the object has no MeshFilter, the lookup still fails with a null reference, just as it does now.